On the cart page, each shop group has a "送货上门" (home delivery) checkbox. All of them are gathered into one shared list, but nothing records which shop a checkbox belongs to. Cart logic therefore cannot tell which group the user toggled, and the per-shop delivery choice cannot be handled correctly.

Right now each shop group builds a `vlyCheck` ExCheckBox next to the "送货上门" label and adds it to `_myCartPage.VlyCheckBoxList`. The checkbox only sets size and colour. Once it sits in that list, or when its event fires, there is no way to link it back to the model it came from. Code that walks the list, or handles a checked change, can only guess by position. Position is fragile when the cart groups are rebuilt, and probably breaks now that the cart moves into a tabbed `MyCartTabPage`.

The simplest fix is to tag each checkbox with its owner: set `StyleId` to `model.GoodsUserId.ToString()` when it is created. I could keep a separate dictionary keyed by checkbox, but that adds state to keep in sync. Putting the id on the control itself avoids that. The code that reads `VlyCheckBoxList` or handles the check event still needs a look, so it matches on `StyleId` rather than on index. A test should check that each checkbox in the list carries its group's GoodsUserId. It should also check that toggling one affects only that shop's delivery choice.